The camera orbit script builds rotation values it never uses. In two places it computes a "from" rotation out of the transform's current Euler angles, plus a "to" rotation that is merely copied into the final one. This clutters the code, may draw unused-variable warnings, and misleadingly suggests an interpolation that never happens. Clean it up with no change in behaviour.

In both update paths of CameraOrbit, after rotationXAxis is clamped with ClampAngle, the code builds fromRotation from transform.rotation.eulerAngles and builds toRotation from rotationXAxis and rotationYAxis. It then assigns rotation = toRotation. fromRotation is never read, and toRotation is only an alias. The apparent leftover is a smoothing step, probably a Slerp from the current to the target orientation, that was dropped. So the camera already snaps straight to the Euler target, and the dead locals only mislead readers and may trigger compiler warnings.

One option is to bring the interpolation back using fromRotation. But that would change how the camera feels, and this cleanup should not change behaviour. So I assign rotation directly from Quaternion.Euler(rotationXAxis, rotationYAxis, 0) in both places. Reading transform.rotation has no side effects, so dropping it is harmless. The later distance clamp with Mouse ScrollWheel, and whatever uses rotation after it, stay as they are. A test should only confirm that for given axis values and distance the resulting camera rotation and position are identical before and after.